Once someone offers an IP address that is already in the authorized grid, the static mismatch flags IsNotMatch and IsSpaNotMatch stay false for good. Every dialog instance shares them, so later valid additions still look like duplicates. When a new address is actually written, both flags should read true again.

Today the SetIPAddress setter writes the value into dataGridView1 at setrow only when no existing row matches. When a row does match, it sets IsNotMatch and IsSpaNotMatch to false. Nothing in this class ever sets them back to true. Both flags are static, so a single duplicate offer poisons them for every instance and every later attempt. Callers probably check these flags to decide whether the address went in. After one duplicate they would keep treating successful writes as rejections.

The simplest fix is to restore both flags to true right where the value is written, inside the `!exists` branch. That way they describe the most recent offer. I could reset them at the start of the setter instead. But then an offer that hits neither branch, for example when no target row is found, would also read as success. So I tie the reset to the actual write. I'll also update the doc comment so it describes this symmetric behaviour. A test should offer a duplicate, check that both flags are false, then offer a new address and check that both are true again and the cell holds the value.